Many wrapper methods on the KOMPAS API classes, such as IAdditionConvertParameters, IRasterConvertParameters, IMateInterval, IMathSurface3D, ISystemTemplatesSettings and IProductDataManager, store a native call's result in a local variable and then return that variable on the next line. These throwaway locals carry no meaning. They make the bindings longer, hide that each getter is a plain passthrough, and invite naming drift such as type_, res and state. I want these methods to return the native result directly. Every method must keep exactly the same signature, cast, arguments and behaviour.

Right now almost every getter in IAdditionConvertParameters has the same two-step body. It calls KsApiLink.IAdditionConvertParameters_Something with _kompasApp.GetReference() and _self, sometimes adds an argument like (int)option or fileName, puts the result in a local, and returns it on the next line. Some calls cast the int to an enum such as ksKOMPASConverterEnum, ksTextExportFormEnum, ksStepTypeEnum or ksLengthUnitsEnum. GetPlacement wraps the handle in a new IPlacement3D together with _kompasApp. The local is never read twice, never changed and never checked, so it adds noise and nothing else.

The fix is to return the expression as it stands: the same KsApiLink call, the same cast, the same constructor. I'm keeping each cast at the call site. Changing types here is exactly the kind of silent behaviour shift a cleanup must avoid. For example, returning the raw int, or moving the enum conversion into a helper the code hints at, would both change types. A shared generic helper for the enum casts could shorten things further, but it adds an indirection for no gain and works against the goal of making each wrapper read as one line. Expression-bodied members are another option. I'm not switching to them, because the rest of these classes use block bodies, and mixing the two styles inside a single partial class would only create a different inconsistency.

The edge cases come down to keeping evaluation unchanged. Each method has exactly one call, so the order of side effects can't shift. GetReference() is still evaluated before the native call as an argument, just as before. GetPlacement still allocates a fresh IPlacement3D on every call, which its doc comment promises. The enum casts stay unchecked, so an undefined native value still comes back as an out-of-range enum, as the doc comment on the units says. I'm leaving that unchanged on purpose. Validating it would be a separate decision and is outside this change. Methods whose bodies do real work, like the one that fills a native string vector and converts it, stay as they are because they are not two-line passthroughs.

The same pattern exists across the sibling wrappers, and I'm applying the same rewrite there. That covers the IRasterConvertParameters getters, IMateInterval's bound getters and SetValueRange, and IMathSurface3D's GetSurface3DType, GetBaseSurface3DType and IsSalient. IsSalient keeps returning ksSurfaceSalientTypeEnum despite its name. It also covers the ISystemTemplatesSettings path and count getters and IProductDataManager.GetMetaProductInfo, which keeps its string? return type. Other files probably have the same shape and still need a pass. I'll check each one, and leave any method alone where the local is used for more than returning.

Nothing outside these method bodies needs to change. Public signatures, names and doc comments stay the same, so callers and any reflection-based consumers are unaffected. The KsApiLink declarations are untouched.

Because the change is meant to be behaviour-neutral, tests should show equivalence, not new behaviour. For a handful of representative methods, call the wrapper and the underlying KsApiLink function against the same native object and assert the results match. Pick one bool getter, one double getter, one string getter, one enum getter that casts, one method that takes an argument, like GetObjectsOptions or SaveConfigurationFile, and GetPlacement. For GetPlacement, also check that two calls return distinct wrapper instances. A plain build also confirms that every return type still matches its declared signature.